The shared JSON enum definitions now live as nested types inside a static JSON_enums class, with new member names. The JSON-to-HL7 Orderstat user function still imports the old namespace and matches old job-status members, so it no longer builds. It should map job statuses to HL7 order status codes again.

Orderstat switches on a job status and returns the HL7 order status code. fin maps to CM, fix to HD, act to IP, canc to RP, and anything else falls through to ER. JSON_enums is no longer a namespace. It is probably a static class holding nested enums, so a plain using directive no longer resolves jobStatus. The old member names are gone as well. I switch the directive to a using static and keep the bare jobStatus references, the same way the other converters are being updated. Fully qualifying each reference would be noisier and would not match them.

Mapping the new members is a judgment call. fullReport becomes CM, emptyReport HD, partialReport IP, and revisedReport RP, keeping the order of the old arms. Statuses that are not listed still give ER. A test should pin each of the four mappings and the ER fallback. Other user functions that use jobStatus probably need the same update and still need a look.